Several local variables in the ConnectorUI code have names that misdescribe what they hold, which makes the check-out and file-opening paths hard to read and easy to misuse. In CheckOutfiles and DiscardCheckOutfiles, the returned value is named as if it were a URL-validity flag. In the file-opening routine, the variable that carries the file's URL is named as if it held a "missing" COM placeholder. The names should say what the values actually are: an operation result, and a file URL. Behaviour must stay exactly the same, since this is a readability cleanup.

In CheckOutfiles and DiscardCheckOutfiles, a nullable bool called lblnIsValidURL starts as false. Inside the loop over the selected files it is assigned the return value of Connector.CheckOutFile or Connector.DiscardheckOutFile. The catch block sets it back to false, and the method returns it. Nothing in either method validates a URL. The name is probably left over from IsValidURLWebClient or a similar method and was never updated, so a reader has to look at the Connector call to find out what the method actually returns.

The file-opening routine has the worse problem. It declares lobjMissingValue as null and then fills it with the resolved file name or URL, either from ReplaceSpecialCharacterofURL or from pstrFileName. It passes that value to URLLookUpDictionary.GetNorvevikURL and may replace it with the looked-up URL. The value finally reaches LaunchFile for WINWORD.EXE, EXCEL.EXE and POWERPNT.EXE, or StartProcess. Right next to it sits lobjMissingValue1, which really does hold System.Reflection.Missing.Value. Two near-identical names, one a real COM "missing" sentinel and one the document URL, invite someone to pass the wrong one to an Office call.

My plan is plain renames: lblnResult for the two operation results, and lobjFileURL for the URL object. I considered changing the methods so they stop using an object-typed local, or typing the URL as a string. That would touch the ToString calls at every launch site and widens the change beyond naming. I also considered renaming lobjMissingValue1 alongside it. Its current name is accurate for what it holds, though, and once the other variable stops being called "MissingValue" the suffix no longer causes confusion. Connector.DiscardheckOutFile is spelled oddly, but it belongs to another class's API, so I leave it alone here.

For correctness, every read and write has to move together. That includes the initial assignments in both branches, the first GetNorvevikURL lookup and its reassignment, and the repeated lookups after CheckOutFile in the Word, Excel and PowerPoint branches. The Word branch escapes the looked-up URL with Uri.EscapeUriString, while the Excel and PowerPoint branches assign it directly. That difference lies outside this cleanup and stays unchanged. All four launch calls must keep receiving the same value. Missing even one site would either fail to compile or, if a similarly named variable existed, quietly send the wrong value, which is why the name collision with lobjMissingValue1 matters.

The same cleanup fits neighbouring files in the project. There, lstrtest holds the split checked-out-user field, utcTime2 actually holds a local time after ToLocalTime, and appcked records whether the update check already ran. EnableDisableControls only ever disables controls, and IsTextNumeric returns true when the text contains a non-digit. Those get names that match their behaviour too, and the comment above the port validation should mention the new name so it stays in sync.

Since no logic changes, the main check is that the project builds and that the affected paths behave as before. A test should confirm two things. CheckOutfiles and DiscardCheckOutfiles still return whatever the Connector call returned for the last processed file, and false after an exception. Opening a Word, Excel, PowerPoint or other file still hands LaunchFile or StartProcess the same URL string, including the Norvevik substitution when GetNorvevikURL returns a non-empty value.